The pressure pad contraption's update and state code is hard to follow because its local variables carry meaningless names: numbered rates (num, num2 and so on), numbered vehicle counts, a previous-state variable called state2, and a loop whose bound and index names are swapped from the usual convention. Anyone tuning the play, pause and rewind timers has to reverse-engineer what each value means. The locals should get names that say what they hold, such as rates, counts and the previous state. Behaviour must stay exactly as it is: fill timing, pausing, rewinding and the actions run when returning to Idle.

Each frame the pad's update switches on m_state and moves m_activationTween toward 1 or 0. In PlayTimer and Triggered it adds 1 / TimerPlayDuration times Time.deltaTime, clamped at 1. In Idle and RewindTimer it subtracts 1 / TimerRewindDuration times Time.deltaTime, clamped at 0. PlayTimer, TimerPaused and RewindTimer each query IntersectingObjects.GetVehicleCount() to decide whether to stay, pause or resume. SetState keeps the old state so that entering Idle from RewindTimer runs OnFinishRewindTimer, while any other route zeroes the tween. The setup loop walks m_FXComponents looking for the first GDAnimationFX whose animator has a GDAnimationBehaviourProgressBar.

None of that logic is wrong. The problem is legibility. Every rate is a numN, every count is vehicleCountN, the previous state is state2, and the loop declares its length as i and its index as j. The suffixes suggest that the values differ from case to case, but they don't. The play rate in PlayTimer is the same quantity as the one in Triggered, and the same holds for the rewind rate in Idle and RewindTimer. So I'll name them by meaning: playRate, rewindRate, vehicleCount, previousState, animationFX, updateType. The loop becomes count and i.

The repeated 1 / duration expressions invite a helper or a cached rate field. I'm not doing that here. A cached rate would go stale if the asset's durations changed at runtime. A helper is a small structural change that I'd rather keep apart from a pure rename, so this edit stays trivially reviewable and can't shift behaviour. The comments about the zero-duration case, where the rewind drains in one frame because the rate is infinite, and about the 2s play duration giving 0.5 per second stay attached to the same expressions.

Reusing one name across cases depends on scoping. Each case body sits in its own braces, so declaring vehicleCount in PlayTimer, TimerPaused and RewindTimer, playRate in both PlayTimer and Triggered, and rewindRate in both Idle and RewindTimer should compile. I still need to check that nothing in the enclosing method, outside the switch, already declares a local called vehicleCount, playRate or rewindRate. C# rejects a nested local that shadows an outer one. The Idle case probably reads a vehicle count too, in lines I'm not touching, and its name has to coexist with the new ones. In the loop, the initializer still evaluates the length once and the break still fires on the first non-null behaviour, so iteration order and the early exit don't change.

Nothing outside these locals needs to change. Fields, method signatures and the EState values all stay as they are, so other code referring to this class is unaffected.

Since this is meant to be a behaviour-preserving rename, tests should pin down the existing timings rather than anything new. With a 2s play duration, continuous presence should reach a tween of 1 and trigger after about two seconds of frames. Leaving during PlayTimer should enter TimerPaused, and returning within the pause should resume from the current fill. Letting the pause expire should rewind, and reaching 0 from RewindTimer should execute OnFinishRewindTimer, not the plain reset. A zero rewind duration should drain in a single frame. The progress-bar lookup should still bind to the first FX component that has the behaviour. Passing these before and after the rename is the evidence I want.